The download/extract page code carries needless noise. It has a redundant cast when the page content is set, and it passes plain status strings such as "Extracting..." and "Done!" through String.Format with no arguments. This should be cleaned up so the code reads plainly, and on-screen behaviour must stay exactly the same.

In the constructor, after BuildDownloadOverlay, the code assigns Content from _mainLayout through an explicit (View) cast. It compiles if _mainLayout already converts to View, but it would also compile if its declared type were a base of View. I still need to check its declared type. If it is a layout type deriving from View, which is probably the case, the cast does nothing and can go. Later, inside the BeginInvokeOnMainThread callbacks, DownloadProgressLabel.Text is set with String.Format("Extracting...") and String.Format("Done!"). Neither string has format placeholders, so each call just returns its input. Assigning the literals directly gives the same text and drops a pointless formatting step.

I am keeping the main-thread dispatch as it is, since the label is updated from the download and extract path. The overlay ordering and its comment also stay unchanged. A test should confirm the label shows exactly "Extracting..." and then "Done!" after UserSettings.Save. It should also confirm the page content is still the main layout with the overlay on top.